The dual TV assignment form no longer builds against the current JalviNo.IC2 and PriroBex libraries. It still uses enum members and a namespace import that those libraries have renamed or dropped, both in its hand-written logic and in its designer code. The form needs to compile again and behave as before. The MSU TV stays on grid 1 and the alternate TV on grid 2. A saved assignment reappears on reload when the setup is dual TV. The swap master key keeps its label and event setup, and the header shapes still render.

Today the form reads the TV setup from MSUDS and, when it equals EnMSUTvSetup.DEFAULT_SECOND_TV, fetches the alternate TV from DeviceLibraryDualTV. It identifies that TV by EnPortType.SLOT, EnSpecialSlot.TV_2 and EnTVRecType.DEFAULT_TV, and fills grid 2 only if the returned component carries DEFAULT_TV. It then fetches the MSU bridge with SLOT, TV_MSU and MSU_TV and fills grid 1 only if the tag is MSU_TV. The grid click handlers fetch with the same triples. The save paths stamp MSU_TV or DEFAULT_TV onto the chosen component. The designer sets the library's port types to SLOT and the two header shapes to SHAPE_CORNER_CUT. None of these members exist in the updated libraries, and the ZalvazoCommon import is no longer needed, so the file fails to compile.

The fix is to move every reference to the members the libraries now expose. The setup check becomes EnMSUTvSetup.DUAL_TV. The port type becomes EnPortType.NONE. The slot numbers come from EnPort: TV for the MSU and PORT1 for the second TV. The record types become TV1 for the MSU and TV2 for the alternate. The master key 8 power events move to EnComponentState.COMPONENT_LEAVE_ALONE and its volume control to EnMKVolumeControl.LEAVE_ALONE. The shapes become EnShape.RoundCorner. The sibling forms are getting the same treatment: TV array, review and IR assignment use NONE, TV1, RECEIVER and DUAL_TV, and the Niles controls become Zalvazo controls. Using the same vocabulary keeps the records the forms share readable across all of them.

I could add a local mapping layer that keeps the old names alive, or cast raw integers where the slot enum vanished. I prefer not to. The designer serializes these enum values directly, so a shim would just drift from what the designer writes back. Integer casts would also hide the meaning that EnPort.TV and EnPort.PORT1 now carry. Using the library's own members is the smaller and more honest move.

The part that must not break is the pairing between save and load. GetInfoFromMSU shows a grid 1 TV only when its tag matches the MSU type, and grid 2 only for the alternate type under the dual TV setup. So the tag written on save and the tag checked on load have to change together. TV1 must pair with EnPort.TV and TV2 with EnPort.PORT1 in every fetch, including both click handlers. The existing comment already warns that dropping the tag would hide the assignment on the next load, and a half-done rename would do exactly that. SelectedComponent is still reused as a temporary before the MSU fetch overwrites it. The alternate TV therefore survives only through SelectedComponent2, and that flow should stay as it is.

I am less sure about the master key values. COMPONENT_LEAVE_ALONE and LEAVE_ALONE look like the closest counterparts in the new enums, but the old names suggested a cooldown and "active when this event is active" behaviour. I should confirm in the library that these really are equivalent and not a change in what MK8 does during a swap. Several inline comments still use the old member names, so they will probably need a pass so they don't mislead readers. The remaining files that still use Niles types also need the same migration before the project builds.

A test should assign an MSU TV and an alternate TV, save, and reload with the setup at dual TV. Both grids must repopulate, and the components must carry TV1 and TV2. With any other setup, grid 2 must stay empty. The MSUDS[8] label, power events and volume control should also be checked against the new values.